Logging in by e-mail breaks when the e-mail, password or CPF/CNPJ has characters like "+" or "&". For example, "maria+casa@example.com" cannot open a UC's protocol request. These values must reach the server unchanged. Building the attendance-history request must also not crash when there is no authorization or web attendance yet.

The method that builds the query string for authenticated requests puts the password and CPF/CNPJ into the URL as they are. For the e-mail it only replaces "@" with "%40". A "+" in the e-mail or password then arrives at the server as a space, and "&" or "=" split the value into separate parameters. So the server sees the wrong credentials. I'll pass all three values through Uri.EscapeDataString instead of adding more hand-written replacements. Senha and CPFCNPJ can be null, so each gets ?? "" before escaping. The e-mail is already defaulted to "" above.

In montaParamsHistoricoAtendimento, idAtend reads Authorization.AtendWeb.Id before the method checks whether Authorization is null. That throws when the user is not logged in or has no AtendWeb. Null-conditional access fixes it, and idAtend then falls back to null, which the query already tolerates for the other fields. A test should log in with a "+" e-mail, tap a UC, and reach its home screen.